The cannon placement script computes its "Available" and "Cannon" raycast layer masks in field initializers. Unity does not allow LayerMask.NameToLayer to be called there, so the script reports errors when the object is created. The masks need to be valid before any raycast uses them, without those errors.

Right now layerMaskRaycastAvailable and layerMaskRaycastCannon are filled in by their declarations, calling LayerMask.NameToLayer for "Available" and "Cannon". Field initializers run while the object is being constructed, and the engine rejects NameToLayer at that point. I want the same mask values, one bit shifted per layer, computed at a point the engine accepts. OnEnable already resets state such as isNotAvailable and isDone and disables cannonControllerExtent, so it fits. Awake would also work. Putting the calls in OnEnable means they run again each time the object is re-enabled. That repeats cheap work, but it also covers pooled objects that get switched off and on.

I still need to check that no raycast reads these fields before OnEnable runs, for example from another script's Awake. Other code may read them, so that needs a look. A test should confirm that no error appears at creation, and that after enabling, each mask equals one shifted by the index of its named layer.